The compiled style code for the GroupBox styles and several other controls uses helper types with vague or numbered names. A reader cannot tell what each one provides or which control template it builds. Each helper should get a name that says which control it serves and what role it plays, so the style code can be read and maintained without tracing every reference. Behaviour must stay the same.

Right now PopulateStyles6 builds its XamlIlContext.Context for the GroupBox XAML resource. It passes GroupBoxResourceProvider.Singleton in the object array, and it sets the template content through DeferredTransformationFactoryV1 with ControlTemplateBuilder2.Build. Neither name says what it does. The singleton is the namespace information handed to the context, not a resource provider. ControlTemplateBuilder2 is only a number, so it cannot be linked to the template it builds. The other style files have the same problem with names like ge, gf, TemplateBuilder2, SharedServices and SingletonProvider3. I'll rename them all to one pattern: a ControlNamespaceInfo and a ControlTemplate type per control. Here that is GroupBoxNamespaceInfo and MetroGroupBoxTemplate. The Metro prefix probably matches the templated control in this file, but I should confirm that.

This is a pure rename, so the context arguments, the push/pop order and the template setter stay exactly as they are. The type declarations themselves have to be renamed too. I also need to check that no other code still points at the old names, and that no new name clashes with an existing type in the CompiledAvaloniaXaml namespace. There is no new behaviour to test. The project should compile, and the GroupBox style should still apply its template when the style loads.